In the device manager form, every method that opens a tracing scope names the MxTrace instance `util`. That name is misleading: the object is a trace/logging scope, not a general utility, and the form also uses a separate `DmpGuiUtil` helper, so readers can confuse the two. The right-click handler on the device tree also names a plain local `aTn`, borrowing the `a` prefix the file reserves for parameters. I'd like these locals renamed so each name says what the thing is and follows the file's conventions. Behaviour must not change at all.

Several methods in this form, including the constructor, RecvDeviceInfoHandler, AddOrUpdateDeviceInfoGUI, FindAppGuiRecordByTreeNode, ConfigPicture, InvokeHandlerInAppEntryPoint, tvwDevices_AfterSelect and tvwDevices_NodeMouseDoubleClick, open a `using (MxTrace util = new MxTrace())` block. The variable is only used to call WriteErrorLine, WriteWarningLine or WriteInfoLine, usually from a catch block that logs the exception and its stack. The name `util` suggests a grab-bag helper. AddOrUpdateDeviceInfoGUI also calls the static `DmpGuiUtil.WriteGuiAndFileLog` next to `util.WriteInfoLine`. Having "util" mean two different things a few lines apart is exactly where a reader slips. I'll rename the local to `trace`, which matches the type and its role as a scoped tracer.

The other rename is in tvwDevices_MouseDown. The local `aTn` is declared as null and assigned from `tvwDevices.GetNodeAt(e.X, e.Y)` when the right button is pressed. It becomes the SelectedNode and is passed to SetupContextMenu. In this file the `a` prefix marks parameters (aDM, aSender, aRecvMsg, aDI, aAppID, aNode, aHandlerName), so a local carrying it is misleading. I'll call it `tn`.

I could do a broader cleanup while in here, such as fixing the "exceptoin stack" typo in the error messages, the "Should not happened" wording, or the odd indentation in tvwDevices_AfterSelect. I'm deliberately leaving those out. Changing message text could affect anyone grepping logs for it, and mixing reformatting with renames makes the review noisier. This stays a pure identifier rename so that reviewing it only means confirming every use was updated.

On scope, each `util` is local to its own using block, so renaming one can't collide with another. I do need to check that no method already has a local or field named `trace` that the new name would shadow or clash with. Where one exists, the compiler would report an error for a conflicting local, and a field would be silently shadowed. Shadowing a field would be harmless here only if nothing in those blocks refers to that field. I should also make sure I catch every `util.` call inside each block, including the WriteInfoLine calls buried in AddOrUpdateDeviceInfoGUI, not just the catch handlers. A missed one fails to compile, which at least makes the mistake loud. `MxTrace` is constructed and disposed exactly as before, so any entry/exit tracing it does on construction and Dispose is unaffected.

The rename stays inside the method bodies of this form. The names are locals, so no callers, designer file or other code depends on them. If the project has other forms using the same `util` pattern, consistency would argue for renaming them too, but that's a separate pass and probably worth a look later, not something this change needs.

For verification there's no behaviour to pin down beyond "nothing changed". A clean build is the main check. A quick manual pass should also confirm that right-clicking a device node still selects it and shows the context menu, and that an exception in a handler still reaches the trace error output with the same text. Any existing UI or log-based tests should pass unmodified. If one fails, that means I touched more than names.